The converter window shows the Finish button before any conversion has started. Only Start should be visible then, with Finish appearing once conversion runs. The Pause button also sits in the wrong place. The window's painting routine disposes a drawing surface it probably does not own, which can break later redraws.

Right now Finish_Btn is created visible, so a user can press Finish before pressing Start. The intended flow is that StartConverter_Btn is the only action offered at first, and it gives way to Finish_Btn once conversion begins. I'll have the designer set Finish_Btn.Visible to false and leave the swap to the start handler, which probably already toggles visibility; that still needs a check. I'm also moving PauseBtn from x 89 to x 18 so it sits at the left of that row, probably in the slot the play and pause controls share.

In the custom drawing method, the code disposes its own temporaries, bottomG and bottomBitmap, and then also disposes g. If g is the Graphics handed in by the paint event, disposing it is the caller's job, and doing it here can break later drawing. So I'm dropping only that call and keeping the disposal of the objects the method creates itself. A test should open the converter and assert that Start is shown and Finish is hidden. After StartConverter_Btn_Click, Start should be hidden and Finish shown. It should also run pause and play, checking the lblMsg text each time.